The delegation dialog in ChildDeptUser starts its result string with the control's Uid property instead of the logged-in user's UUID. So the warrant text written to T_Warrant names the wrong person, or no one, as the delegator. It should start with the current user's UUID, followed by each ticked user.

Right now OKButton_Click seeds T_Warrant.Text with Me.Uid, then walks TV.Items and calls CheckUserID on each node that has children, which appends ",UUID" for every ticked user. Me.Uid is the WPF UIElement.Uid property. It is a localization identifier string on the control, not the signed-in user's id. So the leading entry is probably empty or meaningless. The comment even calls it "Uid", which hides the confusion. The same mix-up shows up elsewhere: in ReportView, Me.Uid feeds TUID, AUID and @UUID, and in ChildPurview, Uid is compared against the fixed UUID. I am switching all of those to UUID so every place uses one source for the current user's id.

I keep the format unchanged, with the user's UUID first and then ticked users in tree order, and I only fix the comment's example to "UUID,a,b". If no users are ticked, the text is just the UUID. A test should check that with the current user set and two users ticked, T_Warrant holds that user's UUID followed by ",a,b".